The shared library value that demo scenes set each frame from their scene time is called `C`, which says nothing about its meaning. Scene code and recipes that read it are hard to follow. It should have a descriptive name that says it carries elapsed scene seconds.

This scene resets `Library.Set(LibValue.C, 0)` when it sets up and then writes its adjusted time every frame. That time is the total seconds plus small offsets, multiplied by 0.985. The other demo scenes use the same pattern. One of them squares its time, another adds 200, and another writes the unscaled seconds while its motion runs at triple speed. So the value is really "scene time as the recipes should see it", and the name `C` hides that.

I'm renaming the enum member to `ElapsedSeconds` instead of adding an alias. An alias would leave two names for one slot. That means every scene has to switch in the same change, and their comments that mention `C` need updating too. I'm leaving each scene's time formula exactly as it is. The name describes the slot's purpose, not a guarantee that it holds raw seconds. Recipe JSON that refers to the slot by its number, such as `ElapsedCharm` with `Key` 2, probably still works, but that needs a check. A test should parse a recipe whose colour follows this value and confirm that the cooked colour changes when `ElapsedSeconds` changes.